The toolbox installer routine has confusing local names. The loop variable over toolbox items is called FX, and the toolbox tab is held in objBlueTab, though nothing about it is blue; it is just the tab named by sToolbarName. Worst, iAddedControls stores the item count before the assembly's controls are loaded, not the number added, so the closing message is hard to check against the comment above it. Please rename these locals so each name matches what it holds. Behaviour, including the printed deleted and added counts, must not change.

The routine goes through every ToolBoxTab and deletes items named "Atb", "Cbo", "Chk", "Dtp" or "LabelExtender", counting them in iDeletedControls. It then looks up the tab named sToolbarName. Item throws when that tab is missing, and the catch adds it. The routine activates the tab, records its ToolBoxItems.Count, adds the current assembly as a .NET component, and prints the deleted count and the difference between the new count and the recorded one. The logic is right, but the names get in the way. FX says nothing about the item it holds. objBlueTab names a colour unrelated to the tab. iAddedControls is the most misleading, because it holds the count from before the add. The comment near it already has to explain that the printed difference is the number added, which shows the name is wrong.

I rename them to myItem, matching the existing myTab loop variable, objToolbarTab, matching sToolbarName, and iControlsBefore. An alternative is to compute an added count into a variable and print that. That changes the structure, though, and the goal is renaming only, so I keep the subtract-at-print form. The comment's example of 3 before and 8 after reporting 5 still holds with the new name.

Every use has to follow: the switch and the Delete call in the loop, the try/catch assignments, Activate, the count read, the Add call, the Console.WriteLine arguments, and the later objToolbarTab = null release. These are locals, so nothing outside the method depends on them. The only risk is a missed use, which would fail to compile. The format string and argument order stay the same. A test, if there is one, should check that the output line is unchanged for the same toolbox state, such as 3 items before and 8 after printing 5 added.